The free column dialog, where a user names a new free column and picks its type, has no code that builds and places its controls. It needs a name label with a text box, the column type selector below them, and Ok and Cancel buttons at the bottom, all fitting the dialog's 503 by 170 client area. Ok should stay disabled until a name is typed, so an unnamed column cannot be confirmed. Cancel should close the dialog with a Cancel result. Tabbing should move from the name to the type, then Ok, then Cancel.

Right now this part of the dialog only sets ClientSize to 503 by 170 before the designer region closes. Nothing creates or arranges the label, the name text box, the FreeColumnTypeControl or the two buttons. The fields and the handlers TxtColumnName_TextChanged and BtnOk_Click are probably declared elsewhere in the class, but that still needs a look. The Filter, IndicatorBuilder and ShortcutsHelp dialogs are getting the same kind of private layout method. That method creates the controls and sets their locations and sizes inside SuspendLayout and ResumeLayout(false). I will follow that pattern here rather than computing positions from ClientSize, because this dialog has a fixed size.

The layout has to fit. The text box starts at x 130 and is 360 wide, so it ends at 490. The type control runs from 12 to 490. Ok sits at x 320 and Cancel at x 410, each 80 wide, so Cancel also ends at 490. Both buttons sit at y 128 and are 28 tall, so they end at 156, inside the height of 170. Ok starts disabled and depends on the text-changed handler to enable it. If that handler does not also disable Ok when the text is cleared, or does not ignore whitespace, an empty name could still get through, so the handler needs checking. Cancel needs no click handler because DialogResult.Cancel is enough. The label gets no text here, so its text probably comes from localization code that I should confirm. Tab indexes run 0 to 3 across the text box, type control, Ok and Cancel.

The constructor, or the existing InitializeComponent path, has to call the new method, or nothing appears. A test should check that Ok is disabled when the dialog opens and becomes enabled after a name is typed. It should also check that Cancel returns DialogResult.Cancel, that the tab order is as described, and that every control stays inside the client area.